When a seat's player type is set, the type label and picture do not show up right away. They are drawn beside the player's name in the top row of the table grid, but the repaint hits a different cell. The name cell for that seat should refresh immediately.

Right now SetPlayerType stores typeName and typePicture on seats[seat - 1].Seat. It then invalidates the cell at row (int)round and column seat. The comment assumes the type belongs in the betting-round rows, with PreFlop through River mapped to rows 1 to 4. But the type is painted together with the player name, and names sit in row 0. So the cell that gets invalidated is never the one that shows the type, and the new type stays off screen until some unrelated repaint happens.

The fix is to invalidate GetCellBounds(0, seat) and leave round out of the cell choice. Column 0 is the row header, so the seat number is still the right column. I will rewrite the comment to match. The test should subscribe to the grid's Invalidated event, call SetPlayerType(1, …), and assert that the invalidated rectangle equals GetCellBounds(0, 1).